The weight chart code in the main form is hard to read and easy to break. The overview update method carries a misspelled name, and the two row loops use throwaway counters that are copied into a second variable, with the condition checks mixing the two. There are also redundant conversions, a no-op addition and awkward increment expressions. I want this code tidied so that each row is read through one clear variable and the method name is spelled correctly. Chart output, overview text and full-screen behaviour must stay exactly as they are today.

The chart builder walks the ProductWeights rows twice. The first loop counts points and the second fills the arrays for ZedGraph. Both loops use a bare counter, j or l, and copy it into a local called row at the top of the body. The first loop only reads row. The second is inconsistent: the first three count checks read row, but the GradeProduct test in the same condition reads l, and the CountTotal comparisons against the neighbouring rows use l, l + 1 and l - 1. These always hold the same value today. Still, anyone editing one spelling and not the other would get a quiet mismatch, and that makes the code hard to trust.

I plan to make row the loop variable itself in both loops and replace every use of l with it. The loop bounds stay as they are: startRow to rowCount, and in the second loop also pointIndex < pointCount. Because row and l were always equal, this changes nothing. The guard that checks row >= rowCount - 1 before touching row + 1 and the guard that checks row > 0 before touching row - 1 keep their short-circuit order, so the neighbour lookups still cannot run past either end of the table.

Several other spots do nothing useful. pointCount += countOffset + 0 adds a zero. Each xValues assignment calls Convert.ToDouble on an int, when the implicit int-to-double conversion gives the same value. Each advance is written as if ((pointIndex = pointIndex + 1) >= pointCount). Pre-increment compares the updated value just as the assignment expression does, so ++pointIndex >= pointCount is equivalent and reads as intended. I am changing all three places: the prefill loop, the main loop and the gap-fill loop. SplitColumnName builds a local text that it initialises to an empty string, then assigns once and returns. Returning the conditional directly keeps the index <= 0 test and the Substring(0, index - 1) behaviour. In the empty-chart branch, graphPane2 is named as if a first pane existed in that scope. I am renaming it to graphPane.

The rename from UdpateOverviewCW to UpdateOverviewCW is the only change that reaches beyond the method bodies. It is public, and it is called here from the chart builder and from the code that shows fullScreenForm. I need to search the whole solution for the old name, including designer files and any other class that holds a Form1 reference, before I rename it. A missed caller would break the build, not the runtime, so the compiler will catch it. Reflection or string-based calls would not be caught, though, and those are probably absent but still need a look. Keeping an alias under the old name would keep the typo alive, so I am not adding one.

I am not touching the logic: the countOffset arithmetic, the NaN slots for sort-weight runs, the xMax and yMax tracking, or the throttle inside the overview method. I also leave the comments as they are. The goal is readability without any change to what is plotted.

To confirm nothing changed, I would fill a ProductWeights table that covers runs of equal CountTotal, a run ending on the last row, a row with negative GradeProduct and a batch where countOffset is positive. Then I would compare xValues, weightsProduct and the tolerance arrays, including the NaN positions, before and after. A small check on SplitColumnName should cover "Unit name =x", a string with no '=', and one starting with '=', where the expected outputs are the same as now.